When DiabRapp.exe cannot be started (it is missing or fails to launch), the Shell call throws and the form's report step stops with an unhandled error. The failure should instead be logged, and the form should go on to its usual handling.

Right now the code logs "Starter Shell DiabRapp.exe" and calls Shell with Wait False. That means it returns at once and the 6000 timeout does nothing. After that, a loop counts with intnr while it waits for the RappID Guid setting to read empty. If the executable is missing or cannot be launched, Shell raises an exception. That exception escapes the routine before the wait loop and its message ever run, so the user sees a crash instead of the program's own explanation.

I'll put the Shell call inside a Try/Catch and log "Shell DiabRapp.exe feilet: " plus the exception message through LoggStatus. Execution then falls through to the existing loop. Because nothing clears the RappID setting, the key stays, and the message that follows reports it. I'm not adding retries or a second launch path. A test should check that a missing DiabRapp.exe produces the log line and no exception, and that the form keeps running to its message.